The command mode window does not stay with its own device. Every button and every poll goes through the shared global DTM, so if Init later runs for a second device, an open window starts reading from and writing to that other device. The oxygen/pH poll also keeps running after the window is unloaded. When a raw register write fails, the error is silently swallowed. The window should stay bound to the device it was opened for and stop polling while it is not shown. Write failures should appear in its error log like other errors.

Right now every member of this window resolves the device on each use. The constructor, the debug command handler and the raw write handler go through HrActiveX.GlobalHrDtm. DataContext, ClearErrorLog_Click and the polling reads go through HrActiveX.DeviceParameters. Both are global, so nothing ties the window to the DTM that was active when it opened. A later Init for another device silently redirects the debug reads, the writes and the once-a-second ReadParameters calls for "S2pH" and "S1OxyPartialPressure". The window would then show and change another device's values.

The fix is to capture the DTM once, in a readonly field initialised from HrActiveX.GlobalHrDtm, and route every access through it, including DataContext and ClearError. That is the pattern I am also applying to MeasurementWindow and ParameterControl, so the GUI agrees on one rule: a view belongs to the DTM handed over at construction. I considered keeping the global and re-checking it on each call, but that only detects the switch and does not keep the right device. The field initializer runs before the constructor body, so the existing assumption still holds. If Init has not run, _dtm is null and the first dereference in the constructor fails, just as before. The comment should just stop calling the DTM "shared".

The timer is a System.Timers.Timer created disabled with a 1000 ms interval. TestButton_Click toggles it, and nothing stops it when the window goes away. I want it paused on Unloaded and resumed on Loaded, but only if the user had polling switched on. The button caption already records that state, so on Loaded I enable the timer when TestButton.Content equals "Stoppen". I use Equals rather than == because Content is an object. On the first Loaded the caption should not be "Stoppen", so the timer stays off until the user starts it. This needs a look against the XAML's initial content. Elapsed fires on a pool thread, and a tick already in flight when Unloaded stops the timer may still finish. That is acceptable because the read targets the captured DTM.

In the raw write handler the empty catch hides real failures, for example a refused communication reference, which the DTMServer tests now expect to surface as an IOException from writes. I want the message passed to _dtm.DeviceParameters.AddError so it lands in the same error log that ClearErrorLog_Click clears. I should check that AddError exists on DeviceParameters with a string parameter. MeasurementWindow instead shows a MessageBox in its handlers, but this window already has an error log bound through DataContext, so the log fits better here.

On the test side, the DTMServer tests should pin down that two HrDtm instances keep separate connections and values, so reading "User" on one leaves the other's value alone. A refused write should also throw rather than pass silently. The window itself is hard to unit test. Manually, I would open the window, run Init for a second device, and confirm that debug reads, writes and polling still hit the first device. I would also confirm that polling stops after unload and resumes after reload only when it was running.